The actor tests are named and grouped by internal tracking codes. The class comment says "J36-J39", and each test method begins with a prefix like J36_. These codes mean nothing to someone reading test output or the source, and they go stale as the suite is reorganised. The test names and the class comment should describe behaviour only, with no opaque numbering.

Each test in ActorTests carries a "J" code in front of a name that already says what it checks. Examples are J36_CreateTransformPointsSwitchesAndDestroy and J38_LaneJumpMoveAndNavigation. The class comment also ties the class to the range J36-J39. The descriptive part of each name is enough for a runner listing or a failure report. The prefix only adds a dependency on some outside numbering that is not explained anywhere nearby. I will drop the prefix from all four methods and change the comment to describe the class as actors that Lua creates and drives through ActorWraper.

This is a pure rename. The test bodies, the Boot/Await setup and the [Fact] attributes stay exactly as they are, so behaviour cannot change. The remaining names are still unique inside the class, so the renames cause no collisions. Nothing in this class calls these methods directly, since xunit discovers them by reflection. Still, CI filters, docs or notes that select tests by the old J-names would probably break, and those need a look. Other test classes that use the same scheme should probably get the same treatment for consistency. No new test is needed. The existing tests just have to be discovered and pass under their new names.